Switching between scenes in a cloud world is abrupt, and it can lose work. Unsaved edits in the scene being left may never reach the cloud. The next scene appears before its canvas settings and assets are ready, so images pop in late. Every participant should see the same transition, timed from a shared start moment. Before the switch, the owner's pending edits should be saved. The incoming scene should be fully prepared before it is shown. The transition should then animate smoothly to completion.

Today `LSSS_World` loads a cloud world through `ApplyCloudWorldAsync(detail)`. Cloud saves go through `StartCloudSave`, with a `cloudSaveTask` that may still be in flight and a `cloudDirty` flag. A scene switch has no step that flushes edits first. It also has nothing that warms the asset cache, and nothing that drives a transition. I'm adding a separate partial-class block containing four pieces. The switching flow, which probably lives elsewhere in this file, then calls them in order: save, prepare, animate, commit.

To save, I first await the running `cloudSaveTask` so two saves never overlap. I start another save only when `cloudDirty` is set and a `worldId` exists. To prepare, I build a `WorldSceneModel` whose settings come from `ApplyDetailCanvas`, because the transition compositor needs the incoming canvas shape. I then fetch each object's asset through `WorldCloudAssetStore.GetAssetFileAsync`. That fills the cache, so the commit renders without waiting. Objects with an empty `AssetId` are skipped. The token is checked on every iteration, so a cancelled switch stops quickly. The commit reuses `ApplyCloudWorldAsync` as fire-and-forget instead of duplicating its loading logic. I still need to check that the `PreparedCloudScene` type exists and that `sceneTransitionCompositor` is declared.

The animation computes progress from wall-clock time against a shared `startUnixMilliseconds`. Clients that join late therefore land on the same frame, and a start time in the past finishes immediately. The duration is clamped to at least 0.001 seconds to avoid dividing by zero. Progress can exceed 1 on the last frame, so the compositor should tolerate that, or it should be clamped. Tests should cover four things: saving is skipped when the world is clean or has no id, prepare honours cancellation, the animation ends once progress reaches 1, and a past start time returns after a single frame.